When the task server is started with a specific settings file, the plugin core still reads the fixed settings file under %ProgramData%. It therefore signs in to the task API and finds the cloud with the wrong settings. Plugins should use the settings file the server was started with. The two skipped tests should then run and pass: creating a task through the task creation API, and claiming and running a cloud task.

Today TaskManagerHelper.GetTaskManagerConfig always builds its path from CommonApplicationData, the "VelbeDor Technologies" folder and the versioned "Clarity Task Server" folder name. Program.UseConfigFile tries to pass its file along with reflection, using GetProperty("ConfigFile")?.SetValue. That property does not exist on TaskManagerHelper, so the null-conditional call quietly does nothing. The core then reads the %ProgramData% file instead of the one the program named. This is why Plugin_CreatesATask_ThroughTheTaskCreationApi and CloudTask_IsClaimedRun_AndItsZippedArtifactUploaded carry Skip reasons.

I'll add a public static ConfigFile property to TaskManagerHelper and use it ahead of the %ProgramData% path. When it is unset, behaviour stays as it is, and a missing file still yields null. With the property in place, reflection only hides a typo or a rename, so UseConfigFile should assign it directly and let the compiler check it. The cloud test also needs CloudTaskManager.ClaimTasks2 to read its answer as the list of ids it is; that still needs a look and a fix elsewhere. With both in place, I'll remove the skip constants and make both tests plain facts. They should pin down that the task API sign-in and the cloud lookup use the named file, and that a claimed cloud task runs and uploads its zipped artifact.